In the ZonePro setup wizard, the source dropdown for each zone decides whether to offer inputs 7 to 10 based on node type, and the wizard pages disagree on which models are the six-input ones. This page treats ZP_501 and ZP_641 as six-input units. Other pages use ZP_602, ZP_651, ZP_440, or a type of 0 instead. A user configuring a ZP_640 therefore sees inputs 7 to 10 here that the unit does not have. Every page should treat ZP_640 and ZP_641 as six-input models and offer all ten inputs on every other type.

Today this page fills ZCSetupCBB8 with the enabled inputs 1 to 6. It then adds cbInput7 through cbInput10 unless _Node.Type is ZP_501 or ZP_641. The same condition appears in three places in the file, so three population paths build this list. The pairing looks like a copy mistake, because sibling pages each name a different partner for ZP_641. Those partners are ZP_602, ZP_651, ZP_440, or a bare 0. The accompanying comment repeats the wrong model name, which would mislead the next reader.

The fix is to make ZP_640 the partner of ZP_641 in all three conditions and to correct the comment. I am keeping the simple inline check rather than adding a shared "is six-input model" helper. Every page already repeats this test, and the task is to make them agree, not to restructure the wizard. A helper could come later. Since the wizard pages are partial classes of Wizard, the matching edits in the other pages belong in the same change. That includes the default source maximum check, which should become 6 for ZP_640/ZP_641 and 10 otherwise. The now-unused networking usings and the moved field declarations are tidy-ups alongside it.

One edge case changes on purpose. ZP_501 nodes now receive inputs 7 to 10 on this page, just as other types do elsewhere. Whether that matches the real hardware still needs a look. A test should set the node type to ZP_640, ZP_641, ZP_501, and some ten-input type, then check on each path whether cbInput7 to cbInput10 appear in ZCSetupCBB8.